When NanoWorld.Init is called a second time with more raw maps, the new worlds and maps start numbering from zero and one again. Their numbers then collide with the entries already loaded. Each call should continue the numbering from where the lists already stand, so that world and map numbers stay unique.

Init creates the worlds and allMaps lists only when worlds is null, and later calls append to them, which the doc comment already promises. The counters are reset on every call, though: worldNo starts at 0 and mapNo at 1. On a second call the appended worlds reuse index 0 onward and the maps reuse 1 onward, so lookups by number probably hit the wrong entry or become ambiguous. The fix is to seed worldNo from worlds.Count and mapNo from lastMapNo + 1.

I use lastMapNo rather than allMaps.Count. Map numbering starts at 1, and it may not be one number per list entry, so the count would not necessarily match. I still need to check that lastMapNo is a static field that the loop updates as it assigns each map number, and that it starts at 0, so the first call still begins at 1. A test should call Init twice and assert that the numbers keep going without overlap. I'll also update the doc comment.